The club games page tests do not check that the run-it-twice and all-in-or-fold options follow the game that is chosen. Clearing the game should switch both options off and tell the other pages the kind is now "None". Choosing a Hold'em boost game should switch both back on. Without these checks, a regression could leave options on for no game, or off for a poker game, and nothing would fail. Separately, the stakes test also checks ante saving, which does not fit what its name says it covers.

The boost-mode test turns on boost mode and takes the single offered game, "Boost Hold'em". It selects that game, checks that Seats becomes 6, and checks that the kinds the other pages heard are "Poker" twice. It never clears the selection. It never looks at RunItTwiceViewModel or AllInOrFoldViewModel, so the link between the chosen game and those options is untested. The stakes test also sets an ante on AnteViewModel and saves into a PokerTableGroupSetting. It then asserts that an unchecked ante saves 0 and a checked one saves 0.5. That is a separate concern from stakes, buy-in, seats, tables and timeout validation.

I want the boost test to go through a null selection first. Setting SelectedGame to null should leave OptionEnabled false on both option view models. It should also add "None" to the heard kinds. Selecting the boost game afterwards should make both options enabled. Hold'em runs it twice, and any poker game allows all-in or fold. The expected kinds sequence becomes "Poker", "None", "Poker". That pins down that a cleared game is announced, not silently skipped, and it pins the order of the notifications. I keep using the existing reflection helpers Get, Set and Call. The rest of the suite reaches the page that way too, and this keeps the test in the same style.

For the stakes test, I drop the ante block and shorten the name so it covers only what it says. I still need to check whether the ante-saving rule is covered elsewhere, or whether it deserves its own focused test.

One edge case is that the null selection must not throw or change Seats in a way that breaks the later assertion of 6. The options are read straight after the null set, so their state must update at selection time, not on save. Switching boost mode back off should still offer only "Texas Hold'em", and that assertion stays as it is.